In the pie chart fill activity, a reset step that runs after the circles are cleared makes the umbrella, water, leaf and butterfly pictures clickable again. It does this at every level. From level 2 onward those pictures should stay inert, because letting children tap them there lets them interact with items that level isn't meant to use. This step should only make them clickable on levels below 2.

Right now, after the circles are removed from m_circleList, four loops run over m_umbrellaList, m_waterList, m_leafList and m_butterflyList. For any item that still has a BoxCollider2D, each loop turns it back on and enables its OnMouseAction. Pictures of a kind already used have lost their collider or handler, so the null checks skip them. Nothing in these loops checks m_currentLevel, so the re-enabling happens no matter which level is active. That is why the pictures become clickable on level 2 and later.

The smallest fix is to put `m_currentLevel < 2` into each loop's condition. On level 2 and up, the loops then do nothing. Wrapping all four loops in one if block would also work, but adding the guard to each condition keeps the loops' structure intact. The comparison is strict, so level 2 itself is excluded. I should still check elsewhere in the file how these pictures start out on higher levels, in case something other than this path enables them. A test should confirm two things. On level 0 or 1 the unused pictures get their collider and OnMouseAction back. On level 2 or higher their enabled state is left unchanged.